The multiplayer client's request pipeline cannot build against our current target platform. HttpWebRequestWithTimeout subclasses HttpWebRequest and overrides members such as SupportsCookieContainer, AllowAutoRedirect and CreatorInstance, and that no longer compiles there. Outgoing requests, including their timeouts, throttling and cancellation, should keep behaving exactly as they do today once the wrapper no longer subclasses HttpWebRequest. The client code that creates, throttles and aborts these requests also has to compile again.

Right now this client builds each request as an HttpWebRequestWithTimeout and stores it in a local typed HttpWebRequest. From there it passes as HttpWebRequest through BeginGetResponse and the UserState.WebRequest property, and it is cast back with "as HttpWebRequest" inside the cancellation callback. The throttler's ThrottleRequest, RemoveThrottledRequest, GetRequestEndpoint and RequestInfo are typed the same way. Once the wrapper derives from WebRequest and stops overriding HttpWebRequest members, none of those conversions except the "as" cast compile. The cancel callback would also quietly do nothing, because the "as" cast would yield null and Abort would never be called.

I could have the wrapper expose its inner HttpWebRequest and pass that around. But that skips the wrapper's BeginGetResponse, and the wrapper is the thing that starts and stops the timeout timer, so the timeout would be lost. I'd rather widen every signature to WebRequest, which still has Method, Headers, RequestUri, Abort and the async begin/end calls. The local at creation becomes var, so the concrete type stays available where it is set up. The throttler changes in step with this. The Timeout.Infinite uses inside the wrapper need to be written as System.Threading.Timeout.Infinite. This is probably because a Timeout member on the WebRequest base would otherwise take over that name.

Anything this client reads that exists only on HttpWebRequest needs a look. That means cookie containers, auto-redirect and read-stream buffering. A test should confirm that cancelling a token actually aborts the pending request. It should also check that a throttled request still keys on its endpoint path and that the timeout still fires.